The code behind the hire-purchase sale screen (028) does not compile. In several places where it builds its grids from the voucher-type fields, it compares field ids against Date, Narration, ExchangeRate and Useraccount using a misspelled field-id enum name. The same checks elsewhere use the correct name. The file should build, and these checks should behave as clearly intended: skip those fields when choosing extra columns, and give Narration and Exchange Rate multi-line edit cells. Until this is fixed, the screen cannot be built or used at all.

The method near line 2734 walks `m_arrEFVWVoucherFields`, and the one near line 3077 walks `arrEFVWVoucherFields`. Each picks the fields that become extra grid columns by excluding a fixed set of field ids and any field with `bHidden` set. Further down, the column type for Narration and Exchange Rate is set to `GridColumnType.MultilineEdit`. Most of these comparisons cast members of `VTFIELDID`. A handful cast `VTFILEDID.Date`, `VTFILEDID.Narration`, `VTFILEDID.ExchangeRate` and `VTFILEDID.Useraccount` instead.

The cause is a transposed letter. Everything around these lines uses `VTFIELDID`, so `VTFILEDID` is almost certainly a typo and not a second enum. I still need to confirm that no type by that name exists anywhere in the project. If none does, each of these lines fails to compile.

One way out would be to declare a `VTFILEDID` alias so the existing code compiles. The neighbouring files do use that approach: they give `GridColumnType` and the data-type enum extra names so that 028's spellings resolve. I don't want it here, though. A misspelled duplicate of a central field-id enum would invite the typo to spread. Since every bad reference is in this file and the right name is already used on the next line, correcting the call sites is smaller and clearer. The conditions keep the same meaning; only the enum name changes.

I also need to check that `VTFIELDID` has members spelled exactly `Date`, `Narration`, `ExchangeRate` and `Useraccount`. The odd casing of `Useraccount` especially needs a look. A mismatch there would just swap one compile error for another.

The rest of this file's build depends on the companion edits. `GridColumnType.MultilineEdit` only exists because it is being added as an alias of `TextBox`. The other 028 names follow the same pattern: `Comboxbox`, `DateType`, `TimType`, and the `Numeric*` data types other than `NumericShort`, which is given its own value, 49. `HPDataType` is new for the installment-recurrence combo. Other code in this file probably uses those names, so all of them have to land together. Because `MultilineEdit` is an alias of `TextBox`, Narration and Exchange Rate will get plain text-box cells. That is worth knowing when judging how the grid looks.

A test should first pin down that the project compiles. Beyond that, for a voucher definition that includes Date, Narration, Exchange Rate, Useraccount and one ordinary visible field:
- the column-selection loops should return the ordinary field but none of the excluded ids;
- hidden fields should still be left out;
- where Narration or Exchange Rate reach the column-type branch, their column type should equal `GridColumnType.MultilineEdit`, and therefore `TextBox`.